When a conversion runs from the Convert dialog, the work happens on a background thread. That thread updates the dialog's status text and progress bar directly and also closes the dialog itself. WinForms does not allow this. Cross-thread checks break the run, and without them behaviour is unreliable. Progress updates, opening the report and closing the dialog should all work correctly while the conversion runs in the background.

Right now SetStatus writes CurrentProgress.statusLabel.Text straight away. AdvanceProgress bumps progressBar.Value. The setup before the item loop sets progressBar.Maximum to items.Count * 5 and resets Value to 0. All of this runs on whichever thread calls it, and during a dialog conversion that is the worker. When the worker finishes, ConvertForm also calls OnConversionFinished and StopAndClose directly. I'll check InvokeRequired on CurrentProgress and marshal each step with Invoke. SetStatus and AdvanceProgress simply re-enter themselves on the UI thread, so the existing null check and the clamp at Maximum still apply there. The Maximum/Value setup becomes an inline delegate, with the current code kept as the else branch. I use a synchronous Invoke here rather than BeginInvoke so the order of updates stays fixed. At the end of ConvertForm, though, I'll use BeginInvoke. The worker then doesn't block on a dialog that is closing. Queuing OnConversionFinished before StopAndClose keeps the report opening before the close.

The test should set Control.CheckForIllegalCrossThreadCalls to true, start a conversion from the dialog, and check two things. The dialog must close by itself before the fallback tick count. The browser log must then mention asp2aspx.htm.